After a geocoding pass, the rejects file should come out without the empty LONGITUDE and LATITUDE columns, so the second pass can give them back. The script that tidies the rejects also names TEMP._REJETS_2, which is only a working file from preparation and should not be touched by that step. Only the rejects file should be rewritten.

In two places in MyGeocode, one in the block that closes TaNotFound and one in the block that closes TaASS, the code builds a small script and hands it to onCompile. The script opens TEMP._REJETS and drops LONGITUDE and LATITUDE. Its Tab line, though, lists both TEMP._REJETS and TEMP._REJETS_2. Probably the script language treats each name on that line as a table the step writes, so the step also writes to the leftover preparation file. In the TaASS block that file is deleted right after the script runs. Until now the tests stubbed Compile and skipped every TAB step, so this was never exercised. The tests now route Compile to the real script language, so the extra name matters.

The fix is to name only TEMP._REJETS on the Tab line in both blocks. I keep the File.Delete of TEMP._REJETS_2 in the TaASS block, since preparation still leaves those rows behind. I also reword its comment so it says where that file comes from, and no longer calls it something the script names. The TaNotFound block has no such delete, and I don't add one. A test should check that after the first pass the rejects file has no LONGITUDE key, and that the second pass still finds the town in its department.